The private helper that reports whether the serial port is open has a name that reads like it returns statistics, not an open/closed state. This misleads anyone reading the port open/close logic. It should be renamed so that its name says it is a yes/no check of whether the port is open.

GetPortStats is a private bool method that begins by testing whether m_com is null. The open routine calls it twice: once after closePort() to decide whether to create m_com, and once as its return value. closePort() carries a comment saying that clearing the field is what makes the helper report the port as closed. So the method is really an "is the port open" predicate. "Stats" suggests a status structure or counters, which makes the call sites harder to read. I am renaming it to IsPortOpen rather than changing its logic, because the behaviour is fine and only the name misleads.

Behaviour must stay identical, so the method body stays the same. Every reference has to change with it: both call sites in the open routine, the method declaration, and the comment in closePort that names it. Because the method is private, other callers can only be in this class. I still need to search the project to confirm no other reference remains. No new test is needed beyond the build succeeding, and existing open/close behaviour should be unchanged.